The same parameterised UPDATE that writes a part number into tblItemDetail, keyed on ItemCode and ItemSize, is copied into several places, including this form's save loop. I want a single shared way to write it, so any later change to the statement happens in one place and the copies cannot drift apart.

Right now this form's save routine opens an OleDbConnection and, for each changed row in the parts table, builds a new OleDbCommand with the UPDATE. It binds PartNumber, ItemCode and ItemSize positionally and executes it. The CacheDS code has an identical loop over _flPartNumber, which takes the part number from ListNo, and another loop in LinkCommon.Datasets uses dictionary values. I'm putting the statement into a public static SetPartNumber on CacheDS that takes an already-open connection. That way each caller keeps its own connection lifetime and opens it once per batch. Otherwise every row would reconnect.

The parameter order matters. OleDb binds by position, not by name. So the helper must add PartNumber first, then ItemCode, then ItemSize. Callers pass code, size and part number as plain objects. This form needs a using for LinkCommon.Datasets to reach CacheDS. Rows in the changes table are still all written unconditionally, then _parts.AcceptChanges runs as before. A test should check that a given code and size pair ends up with the expected PartNumber and that other rows stay untouched.